The record-type and user-policy enumerations are being tidied up so that one concept has one name. The user-policy record types lose their "Policy" prefix. The two separate key-page record types become a single one, and the recording types are named after the user recordings they describe. The web user-policy pages still use the old names, so they will not build once the shared definitions change. Grid links, navigation, icons and key-page handling need to keep working exactly as before under the new names, so administrators see no difference.

This file holds the two-way mapping between CMSBusiness.UserPolicies.UserPolicyType and CMSRecordType. It also picks the grid image for each policy type and builds the grid id for each concrete policy object. Today the record-type side uses names such as PolicyPrivileges, PolicyVoicemail, PolicyKeyPageNaming and PolicyTI508Recording. The policy side has KeyPageNaming, which GetGridIdForUserPolicy uses when the object is a CMSBusiness.UserPolicies.KeyPage. Both enums are being renamed, so every one of these references has to follow.

The renamed record types are Privileges, Preferences, Voicemail and SpeakerPageNaming. Key pages become KeyPage, and the recordings become TurretUserRecording, ID712UserRecording, SE708UserRecording and ID704UserRecording. On the policy side KeyPageNaming becomes KeyPage. In the other places that used it, the CMSRecordType.KeyPagePolicy name also becomes KeyPage. So the record type the audit log, SqlHelper.GetRecordValue and the goto-record control use for key pages is the same one this mapping returns. I will update both switch statements, the image switch and the KeyPage branch of the grid-id code, and leave the behaviour untouched. The image resource stays Resources.Grid.KeyPageNamingImgUrl, because only the enum names are moving, not resource keys. Each switch still ends with a default that throws BadLogicException.

I could add a compatibility alias or some other mapping layer instead of renaming in place, but that would keep the old vocabulary alive. The point is one name per concept. A direct rename in each switch keeps the mapping readable and keeps the two directions mirrored line for line.

The old SE708Recording case has a comment saying the policy-type and record-type names differ but map to each other both ways. Before, that meant SE708 against TI508. Now the only difference is Recording against UserRecording, the same as for the other recording types. The comment is still true, so I will leave it, though it is less striking than it was. A bigger concern is the underlying integer values. The navigation control stores CMSRecordType in ViewState as an int. The key-layout selector builds strings from the int value of the user-template record type. Audit records are also written with the record type. If collapsing the two key-page members, or any of the renames, shifted the numeric values, stored data would be misread. I still need to check that the enum keeps its numbers and that only one value now means key page.

Other web files change alongside this one. These include the policy detail control that sets the key-page users view and enables the layout button, and the settings loader that chooses KeyPageSettings.ascx. The goto-record button changes too, with None replacing Unknown, PBXAppearance, UserTemplate and DeviceClass.Deskstation. So do the turret layout pages and the key-page delete page. Any other file that still uses the old names will fail to compile, which should find any I miss.

A test should pin down the round trip. Every UserPolicyType converted to a CMSRecordType and back should return the original, and every user-policy record type should do the same in the other direction. A KeyPage policy object should produce the same grid id as the KeyPage policy type with that ID. An unrecognised value should still raise BadLogicException in both conversions.